The shop, flash-sale and candy-bar example jobs fake a player who already owns premium products: they take short flags (owned=bg, owned=bc,bg,na,dc,sp, dc) and set the matching save fields directly. A save like that never comes from the game itself. It skips what a product actually grants (a bundle unlocks several things) and can describe states no player could reach. The examples and their tests should start from a save in which the products were really bought in the shop, so they exercise the same state a returning player has.

Today ShopJob and FlashSaleJob call SaveFlags<KongStats> with the "owned" option, and CandyBarJob sets KongStats.dc from the "dc" flag. SaveFlags sets the named bool fields by reflection, and ShopJob then saves. The tests rely on this. The shop test passes owned=bg to show Double golds as bought, the flash-sale test passes every flag to show that no sale gets picked, CandyBarTests passes dc for the cloner, and one fact test sets bc and na by hand. All of these skip the game's purchase handling. APaidPurchaseMakesBoughtWhatItsProductHolds already shows that a product such as t30_everything marks several ids as bought, so the hand-set flags are a second account of ownership that can drift from the real one.

My plan is to build the starting save the real way. The test opens the premium section of the shop page, the test's fake store answers the next purchase as paid, the card gets its CleanSelect, and after 15 frames the game has taken the receipt. The APaidPurchase theory already does exactly this, so I am pulling it out into a Buy helper and a SaveWithBought(params products). SaveWithBought probably needs a fresh ShopTests instance first so it starts from a clean host. It returns Application.persistentDataPath, which the jobs receive as "save=". I still need to check that JobRunner's save option loads that folder the way I expect. The theory then calls SaveWithBought itself, so it covers the same path the examples now depend on. Only a test can make the store answer paid, so a job cannot build this save on its own. That is why the helper belongs to the tests and the job comments should say the save comes from an earlier run.

Once that works, SaveFlags has no callers and can go, along with the owned and dc options in the three jobs. ShopTests and CandyBarTests move to save=SaveWithBought(...). The fact test calls Buy for t05_doublechest and t08_noad instead of setting bc and na.

The "everything owned" mistake in the flash-sale job needs its own look. Its point is that a sale needs an offer to pick from. I can show that more directly with items=t30_everything, since that product is never put on sale, so the next sale should come out as "none". The job comments need updating to match. The shop job's mistake also changes to the store-down press that leads to the "can't buy" page, with the bought offer described separately.

The tests should pin down several outcomes. With Double golds bought, card 1 reads "bought, not pressable", no purchase is asked after 15 frames, and the can't-buy page stays hidden. The cloner save still flies 2 candies and shows pop_candyReceived. The fact test ends with a null currentSale after the two real purchases.